Several data jobs misbehave. Bad lines in a host import are stored or skipped without any message. A line that Text Import refuses must leave the stored record unchanged. The XML that Text Export writes cannot be imported back with Format XML. On a fresh site, Text Import offers a blank table instead of the PLUs. The PLU import layouts list shows the opposite of what the layout editor calls fixed or unfixed. General Settings offers only one rounding method for currency conversion, where four are wanted. Users rely on all of these for price and PLU maintenance, so each needs fixing and covering by tests.

Today the bad-line report lives only in TextImport.DoImport. When sending, it turns collected m_aBadKeys into ERR_CHECK_FILE_CONTENT with a message. The host importer shares DelimitedTextImport but not that step, so its refused keys probably vanish silently. DelimitedTextImport also only knows delimited text: it finds a delimiter in the title line and gives up with "Column titles delimiter not recognized" otherwise. That is why an XML export cannot be read back. I'm moving the clearing of m_aBadKeys and the final error into the shared ImportFile. TextImport keeps only the non-sending case, where the bad keys go into aList1.

For XML I let a DataSet read the text and take its columns as titles and its rows as lines. After that, both formats feed the same title and line lists, so the key and column matching stays as it is. A separate XML importer would duplicate the add, update and defaults logic. An XmlException becomes ERR_CHECK_FILE_CONTENT with its message.

Three smaller causes sit elsewhere. ShowTables only picks the table asked for, and a fresh site asks for InvalidId. When nothing valid is asked for, it should fall back to the first offered table. In the layout list, m_bFixLocation true means "Unfixed Location" (separated data) in the editor, so the list reads the flag backwards. I'm inverting it and showing a tab delimiter as "Tab". CurrencyModelId has only WeighIn before UpperLimit = 1, so the combo lists one method. It needs RoundDown, RoundUp and RoundToFive with UpperLimit at 4. CurrencyConvert, which reads m_nBackup, still needs a look to make sure it honours each one.

In the tests I'm pulling the Currency Conversion steps into a ConvertPrices helper, because the rounding test runs the conversion four times. An ImportFromTheMenu helper drives Data > Text Import with a chosen format index and returns the message box texts. An InSetupUtility helper opens an item of File > Setup Utility. The rounding test copies Menu.xml beside the program, probably because Setup Utility needs it. It deletes the copy afterwards when one was made.

The tests should pin down six things:
- A line refused at its price ("9x9") is reported by its key 102 and leaves "Rye Bread" in place.
- The Carrefour Asia Gold host import names "1O3" and "104" but still stores 101=350 and 102=275.
- An XML export re-imported with format index 1 restores 101 to 350 after it was set to 999, with no message box.
- On a fresh site, the data combo shows the PLU table name, and a Tab layout with m_bFixLocation true lists as "1|Tabs|Tab".
- A database restore from the backup's T1.xml drops a department record stored after the backup, and the PLU stored before it survives.
- With rate 2.5 and two digits, 1090 and 1083 convert to 440/430, 430/430, 440/440 and 435/435 for the four methods, and each chosen method is kept in m_nBackup.

For edge cases, a DataSet with no tables would fail at Tables[0]. The export always writes one table, but it is worth keeping in mind. An XML row's values go through Convert.ToString, so null and DBNull become empty strings, and the existing default handling has to treat them as missing. Bad keys from an earlier run must not leak into the next one; clearing them inside ImportFile covers both importers. The restore test expects exactly three message boxes, so any change to the backup or restore prompts will show up there.